The monthly performance report code is hard to follow because several locals have names that say nothing about what they hold. One holds a Date column name, one holds a formatted hours string, and one holds the finished report bytes, but their names give none of this away. The same problem shows up in the related report and scheduling code. I want these locals to read clearly so the next person can work on the report without decoding them. The report's content, formatting and emailing must stay exactly the same.

In the monthly builder, `date1` holds the name of the Date column, such as "Date" + (st + 1). In the attendance branch, its value is used to index `row1`. In the no-attendance fallback and in the catch block, it is declared the same way, and the comment there says the Date columns stay empty. `haw` appears three times, each time in its own `if` block for `TLate`, `TWork` and `TOver`. It collects the hours:minutes text that ends up in `TLateHrs`, `TWorkHrs` and `BreakHrs1`. `ba` holds the bytes from `GenerateMonthlyPerformanceReport`, and those bytes are passed to `sendmail` with "Monthly". None of these names tell a reader what they hold. The code around them is already dense with string-built column names, so that lack of meaning costs real time.

I'm renaming them to `dateColumn`, `hoursText` and `pdfBytes`. This is a rename only. The three hours blocks look alike and invite a shared formatting helper, but they don't behave alike. When the late and overtime totals are under an hour, they go through `sReplicate1` with width 2. When the work total is under an hour, it becomes a flat "00:00". Folding them into one helper would either change output or need a flag that hides this difference. That is a separate decision from naming, so I'm leaving the three blocks' logic untouched.

Scoping is the main thing to get right. Each `haw` lives in its own block, so the same new name can be used in all three without conflict. The `date1` declarations sit in separate branches and in a catch block. Before I commit to `dateColumn`, I need to confirm that no enclosing scope in this method already declares a local by that name. C# rejects a nested local that shadows an outer one, and I'll also check for collisions with other identifiers the method uses. The unused `ts` TimeSpans and the unused fallback declarations stay as they are for now, renamed consistently where they carry the name. That keeps this change purely about readability.

The same cleanup belongs in the sibling code. In the month-range setup, `nd` becomes `monthEnd`, and the employee-id query result becomes `employeeIds` instead of `dt1`. In the PDF generator, the page block counter `A` becomes `blocksOnPage`, and `Max_Row` becomes `daysInMonth`. In the scheduled daily run, `dt0` becomes `reportDate`. Every use in each method has to move together. That includes the comments that name these variables, such as the note on the month range and the note on the day loop, so the comments don't point at names that no longer exist.

Because nothing should change in behaviour, the real check is that the project builds and the output is byte-for-byte what it was. A test run over a fixed month of attendance data should confirm several values. `TLateHrs` for 130 minutes should still be "2:10", and for 65 minutes it should be "1:05". `TWorkHrs` for 605 minutes should be "10:05", and a work total from 1 to 59 minutes should still give "00:00". The overtime total should still land in `BreakHrs1`. The Date cells should still carry two-digit days on both database paths, for example "07". The fallback rows should still get "00:00" placeholders with empty Date columns. The mailed attachment should still come from the same generator call with the same "Monthly" argument.

A comparison of the generated PDF for the same input before and after the rename, plus a careful search for leftover uses of the old names, covers the risk here. I'll also check that a later change doesn't reuse the same short names in a way that brings back the confusion.